When a player drags a newly bought producing animal onto the map, it can be dropped anywhere. It should only be allowed to land on a finished pen of its own kind that still has room. It should then join that pen and stand on a free spot inside it, so animals never end up loose or homeless.

ProducingAnimal currently inherits the placing behaviour of its base class unchanged. Dropping a new animal is therefore accepted wherever the hover lands, and nothing ties it to a pen. I'll override CanDrop so the drop is valid only when a home exists under the cursor. That home has to be an AnimalBuilding among GameController.buildings that has constructionReady set, passes CanAssign for this animal's type, and whose bounds contain hoverPosition in XZ. I test bounds with Utils.ContainsXZ rather than a raycast because the footprint check ignores height.

In OnDropSuccessful I look up the home before calling base, because base probably changes placement state. I skip the lookup when isPlacedOnMap is true, since an animal that is already placed and is only being moved should not be reassigned. After base runs I call AssignAnimal, then move the animal to the spot from FindFreeSpot, keeping the drop position if no spot is found. Tests should cover these cases: a drop outside a pen is rejected; a drop onto an unfinished, full or wrong-kind pen is rejected; a valid drop assigns the animal and moves it inside the pen's bounds.